Pressing a UI button that is not interactable makes no sound today. The player gets no feedback that the press registered and was refused. Such a press should play the disabled-click sound that can already be assigned, the same way enabled buttons play their click sound. Without this, disabled buttons feel broken rather than locked.

Right now a button's click sound hangs off its own onClick event. A Button that is not interactable never raises onClick, so the branch in HandleOnClick that presumably picks clickDisabled for a non-interactable button can never run from a real press. Hover sounds already come from the PointerListeners component, which is found or added on each control, and that component still gets pointer events when the button is disabled. So I'll subscribe to its onDown as well and call HandleOnClick only when button.interactable is false. I won't use onClick for this because it never fires in that state.

The interactable guard matters. Without it, an enabled button would play two sounds per press, one from onDown and one from onClick. I should confirm that PointerListeners actually exposes onDown and still receives pointer-down events on a disabled Selectable. The file header should also say that the disabled-click sound comes through PointerListeners. A test should check that a press on a disabled button plays clickDisabled once, and that a press on an enabled button plays click exactly once.